Several local names in the collection view-model and nearby code say something other than what they hold. The index taken from PropertiesCollection is called viewIndex, though the nearby comment stresses it is the model position. A swapped item is called a "parameter", an item-type field is called a collection type, and substring matches are called exact. Readers are misled. Names should match their contents, with behaviour unchanged.

In the move-up and move-down methods, I compute an index with Array.IndexOf over PropertiesCollection and pass it to SwapCollectionItems. The comment right above says the model position is looked up separately from the view position, yet the variable is named viewIndex. That is the opposite of what it holds, and it is easy to confuse with the index used on _items. I'll call it itemIndex. In SwapCollectionItems, the temporary holding PropertiesCollection[destinationIndex] is called destinationParameter, though it is just a collection item, so it becomes destinationItem. I'm renaming only. Anything that changes the order of operations, the bounds check or the ToArray return would mix a behaviour change into what should be a safe cleanup.

The same kind of misnaming shows up elsewhere, and I'll fix it alongside. In CollectionViewEditor, _collectionType is set from CollectionItemType, so it becomes _itemType. exactMatches is really a case-insensitive substring match on the property name, so it becomes nameMatches. OnViewSelected's parameter e is a BaseView, not event args, so it becomes view. A FileStream named str becomes stream. None of these are public members, so callers shouldn't be affected, though I'll confirm the build is clean. Existing tests should pin down that moving an item up or down still swaps it with its model neighbour, and that out-of-range indices still return an unchanged copy.